The 50/60 Hz speed ratio of 1.2 is typed as a bare number in many places: when NEMA and Velnerix catalogue speeds are brought to 50 Hz, in the rated-torque calculation, in the property grid, and in the load code that scales a stored speed back to 60 Hz. Nothing ties these copies together, so changing or checking the ratio means finding every one by hand, and a missed copy would quietly give mismatched speeds and torques. All of these conversions should use one shared, named definition of the ratio, with results exactly as they are today.

Today every frequency speed conversion uses a literal 1.2. When the project runs at 50 Hz, the NEMA and Velnerix paths divide RtdSpeed400 by 1.2 and pass it to Convert.ToInt32. That gives rtdSpeed4P for the rated torque, rtdTnNM = Math.Round(30000 * rtdPkw / (Math.PI * rtdSpeed4P), 1), and the value copied into MotorData.RtdSpeed400 when a catalogue motor is chosen. The Velnerix branch that sets RtdTn divides by 1.2 again inline, and it uses the unrounded quotient. The property grid divides ratedSpeed by 1.2. The load code goes the other way and multiplies rtdFreqSpeed by 1.2 to get MotorSpeed at 60 Hz.

The problem is not a wrong result but a number with no name, spread across several files. The comments explain it as the 60/50 ratio, but the code does not say so. If the ratio is ever changed, or someone wants to confirm that every conversion agrees, each 1.2 has to be found and judged on its own. A bare 1.2 could also mean something unrelated elsewhere. I want one shared definition that every one of these sites uses, so I am replacing each literal with StaticClass.ConvertSpeedFrom50to60HzConstant, the same one in both directions. If StaticClass does not already define it, I add it there as a double.

I am not adding a helper method such as ConvertSpeed(value, toFrequency) that wraps both the operation and the rounding. The call sites differ too much for that. Some round with Convert.ToInt32, and one Velnerix torque path deliberately keeps the unrounded quotient, which is why its result can differ slightly from the NEMA calculation. Folding them into one helper would either change that behaviour or need flags, and this task is only about the ratio. A named value leaves each expression as it is, with only the operand named.

Behaviour must not move at all, so the constant has to be exactly the same double as the literal 1.2. I will write it as 1.2 rather than derive it from 60.0 / 50.0. That division probably gives the same double, but the literal removes any doubt. This matters because Convert.ToInt32 rounds to the nearest integer with halves to even, so a tiny difference in the divisor could flip a borderline speed by one rpm. The constant's name describes the 50-to-60 direction. The dividing sites use it as the inverse, which is correct for a ratio, but I should check that the name does not mislead readers at those sites. The existing comments that mention 1.2 still describe the value correctly, so they can stay.

Beyond the hunks in this file, the property grid and the load module need the same substitution, and they must use the same member. I will also search the project for any other 1.2 used as a speed ratio, since a copy left behind defeats the purpose. Any 1.2 that means something else must stay as it is.

Tests should pin down the existing numbers. At 50 Hz, 1750 rpm must still become 1458 and land in both rtdSpeed4P and MotorData.RtdSpeed400. At 60 Hz, 1460 must still become 1752. The rated torque for 7.5 kW at 1458 rpm must remain about 49.1 N·m. The Velnerix RtdTn path should keep using the unrounded quotient. One assertion on the constant's exact value would catch any later edit that would quietly change all of these at once.